The scenario tests check that log lines appear by wrapping each `WaitFor` call in `Assert.True`. When a line never shows up, the failure only says the value was false. It does not say which expected text was missing or what the game printed instead, so every red test means digging through the run by hand. Long runs of expected lines also take one assertion per line and are hard to read. I want a failure to name the line that never arrived, and a plain way to state a sequence of expected lines, with each test keeping its current meaning.

Today each check is `Assert.True(game.WaitFor("..."))`. `WaitFor` runs the simulation until the text shows up in the output, or until it gives up, and returns a bool. xUnit only sees that bool. A failure therefore reports "expected True, got False" and nothing more: not the string being waited for, and not the lines that were printed. In tests like the cash-room door test or the guard alert test, three or more of these calls come in a row. When one fails you have to count stack-trace line numbers to work out which one it was.

The cause is that the bool return loses the context at the point where the assertion happens. I could add a message argument to each `Assert.True`, but that means repeating the expected string twice at every call site across several test files. I could also make `WaitFor` itself throw, but some checks rely on its bool and an explicit timeout, such as the nerve-agent help text that is waited on with 12000. Those calls should stay as they are. So I'll add an asserting helper on `Game`, `Expect(params string[] texts)`. For each text in order it performs the same wait that `WaitFor` does with its default timeout. If a text does not arrive, it fails with a message that names the missing text and ideally shows the tail of `game.Lines`, so the failure explains itself.

Taking `params` lets a run of consecutive waits collapse into one call. Examples are the button, open and close-end sounds for the cash-room door, or the alerted, music and alarm lines. This reads as the sequence of events the scenario expects. The key constraint is that `Expect("a", "b")` must behave exactly like `WaitFor("a")` followed by `WaitFor("b")`. It should be a plain loop, so whatever ordering and cursor behaviour `WaitFor` has now carries over unchanged. I shouldn't add stricter ordering or adjacency checks here, because that would silently change what these tests assert.

Edge cases need care. Calls that pass an explicit timeout keep using `Assert.True(game.WaitFor(text, timeout))`. `game.Printed(...)` is a different check, looking at what has already been printed rather than waiting, so those assertions stay too. Interleaved `game.Play` calls between expectations must stay between them. I only merge waits that are already adjacent with nothing in between, such as the first door sounds before the `wait 10100`. An empty `params` call should probably pass trivially rather than throw, though no test should rely on it.

Besides this file, the vault, escape and celebrity scenario test files use the same pattern and get the same mechanical conversion. The `InCasino` and `InVault` helpers, and the setup at the start of other tests, wait on an initial subtitle and should use `Expect` as well. Other files in the suite probably follow the same pattern and still need a look. The `Game` test harness class is where `Expect` goes, next to `WaitFor`.

For verification, every converted test should still pass with the same behaviour, which shows the loop keeps the old semantics. I'd also like a small test of the helper itself. Expecting a string that is never printed should throw an xunit assertion exception whose message contains that string. With several texts where only the second is missing, the message should name the second one and not the first.